When the model is released after being dragged, it eases back to its original orientation, but it often spins the long way round. For example, from a yaw just short of a full turn it swings back through the far side instead of taking the short step across zero. The recentering should always take the shorter arc, so it looks natural.

The recenter coroutine computes `positiveRotation` from `angleDistance < 180 || angleDistance > -180`. That expression is true for any finite value, so the `originalRotation + 360` target is never used. `Mathf.Lerp` then interpolates straight between the raw euler y, which Unity reports as a wrapped value, and `originalRotation`. Because this ignores wraparound, a model sitting near 350 and heading for something near 10 sweeps down through 180. I could change `||` to `&&` and keep the +360 branch, but that still only corrects one direction and depends on the sign of `angleDistance`. `Mathf.LerpAngle` already picks the shortest way round in either direction. So I drop `normalizedEulerAngle`, `angleDistance` and `positiveRotation` and lerp toward `originalRotation` directly.

The result still goes through `normalizedAngle`, and the easing from the rising `time / timeUntillRecenter` stays the same. The loop's exit test still compares raw euler y against `originalRotation` within 0.01 degrees. I should check that this comparison agrees with the range `originalRotation` is stored in, or the loop might not end. A test should recenter from both sides of the zero crossing and assert that the yaw never passes the far side.